Reloading a CSV-backed config table through ResetAsync is fire-and-forget today. Callers cannot wait for the reload to finish, and when parsing fails the exception disappears without trace. Callers should be able to await the reset, and a parse failure should be logged with the item type's name.

ResetAsync is declared async void. No caller can await it, and it completes without any signal. The method loads the bytes synchronously, then starts a background task that builds a ParallelizedCsvDataSource<T> and writes it into dict inside the lambda. If construction throws, the awaited task faults and rethrows into an async void method. That exception goes to the synchronization context, or crashes the process, instead of reaching the caller or a log. Changing the return type to Task makes it awaitable. Current callers that discard the result probably still compile, but they should be checked to see whether they now need to await it.

I keep the background parsing, but the task returns the constructed source instead of mutating dict off-thread. The assignment then happens after the await, and it only happens if parsing succeeds, so the previous entry survives a failure. The await sits in a try/catch that logs through Logger.LogError with the type name and the exception. The JSON NotSupportedException and any LoadBytes failure are still thrown before the try, so they surface through the returned Task. Tests should cover three things: awaiting completes with dict updated, malformed bytes produce a log entry, and the old source is left untouched after a failed parse.